A few level and camera rules misbehave and none of them is covered by tests. A map chunk authored with just one top slot and one down slot fails when its platform is placed, because the platform-position table is sized from the top slots. The camera ignores the left limit set in `MinX` and can scroll past it. The nearest respawn point seems to be picked without regard to where the points' parent actually sits in the world. Each of these should behave correctly and be pinned down by a regression test.

In MapObjectBehaviour, `_platformPositions` is allocated as `new Transform[TopPlatforms.Length, DownPlatforms.Length]`. The comment says row 0 is top and row 1 is down, so the first dimension should always be 2. A chunk with exactly one top slot gets a one-row table, and writing the down slot into row 1 goes out of range. The fix is to allocate two rows and keep `DownPlatforms.Length` columns, which leaves the loop's existing assumption alone. I test this by trimming `MapObjects[0]` on every map to one top and one down slot, with one platform, one coin and no mangas. I then check that the single `PlatformBehaviour` under `PlatformsParent` sits at `DownPlatforms[0].localPosition`. I compare the `ToString()` forms, as the neighbouring asserts already do.

CameraLimitMovements computes `minX` only from the frame's left corner plus half the world width, so a `MinX` set by the caller has no effect. Taking `Mathf.Max` of that value and `MinX` keeps the frame limit and adds the floor. The right side stays unbounded, and I update the class summary to mention the `MinX` floor. In the existing camera test, after the current asserts, I set `MinX = 20`, move the camera to x -50, wait 0.02 and expect x to be clamped to 20. This needs X limits still on, so it goes before `TurnXLimits(false)`.

For respawn points, I move `RessurationPointsParent` by -100 on x and ask `GetNearestResPos(-70)`. I expect the world-space result (-74, -12.5, 0). That catches code that probably reads local positions or ignores the parent's offset. Whatever fix that method needs still needs a look against this expectation.